In the debug widget's user get/set panel, some names make the code hard to read and search. The alias used for hexadecimal parsing is called `Global`, which hides that it refers to number-parsing styles. The handler for the "hexa" checkbox next to the get address is misspelled `OnUsetGetHexa`. A version variable in the main window is also misnamed. All of this should read correctly, with no change to behaviour. The hex parsing of address and value fields must keep working exactly as before.

Right now this file aliases `System.Globalization.NumberStyles` as `Global`. The parse calls in the user get, user set-command and user set paths read `Global.HexNumber`. That looks like some global setting, not a parsing style. Naming the alias `NumberStyles` makes each call say plainly what it does. I keep the alias rather than writing the fully qualified type at each call, because it stays short and the `using` line already exists. The parsing itself does not change. `UInt16.Parse` with `HexNumber` still takes bare hex digits with no 0x prefix, which is why the labels supply "0x".

The checkbox handler `OnUsetGetHexa` is a typo for `OnUserGetHexa`, which matches its siblings `OnUserSetHexa` and `OnUserGet`. Renaming a handler is not local. The generated setup code connects `chkUserGetHexa.Toggled` to it by name, so that connection has to be renamed in the same step or the build breaks. The designer file the GUI tool keeps probably also names the handler. I still need to check and update it, or the next regeneration brings back the old name or leaves the connection dangling.

In the main window, `l_bmuVersion` receives the value from `LibAssemblyVersion`. That value appears in parentheses after the assembly version, and it is a revision number rather than a BMU version. Renaming it to `l_svnRevision` fixes the label's meaning without touching the output text.

Since nothing should change in behaviour, a test should pin down two things. Entering "FF" with hex mode on still parses to 255 in all three panels. Toggling the get-hexa checkbox still switches the address label between the hex and decimal forms.